Three transfer-client behaviours are wrong and should be fixed together. ResumeSkipAll calls into native code even after the context is gone, while the other resume methods refuse. After a transfer is resumed, its tag still maps to the old handle, so later lookups act on a stale transfer. The SSH server fingerprint is pinned even when the handler aborts, so a rejected server's fingerprint is then accepted on the next connection without asking. Each should follow the expected behaviour, and the doc comments should say so.

ResumeSkipAll only checks that idTransferMap has the id before calling native.Resume with context. Its doc comment admits that, unlike the other resume methods, it skips the live-context check. So once context is IntPtr.Zero it still hands a zero context to native code. I'll add a context != IntPtr.Zero guard to the same condition so it fails the way its siblings do. When the guard fails, the original transferId falls through, which probably matches what the other methods return. Their exact return paths still need a look.

In AddProgressTransfer the map uses Add, so a duplicate tag throws ArgumentException and the first handle stays. After a resume, native.Resume returns a new handle that probably carries the same tag, so the id keeps pointing at the old handle. Assigning through the indexer makes the latest handle win. The catch for ArgumentException stays, but it probably no longer fires on duplicates. I'll check whether it does anything else worth keeping.

In OnSshServerAuthentication, sshFingerPrint is set right after the handler answers, whatever r is. An abort therefore still pins the fingerprint, and a later connection with it is accepted once without asking. I'll pin only when r is not SSH_SERVER_AUTHENTICATION_ABORT and update the comment. Tests should cover three things: resume-skip-all after the context is released does not reach native code; after a resume, the tag resolves to the new handle; and after an aborted first decision, the same fingerprint goes back to the handler.